Several constant and method names in the SolMan connector are misspelled. Examples are the library status key, the last-success sync keys for library and scope, the business processes constant, and the non-changeable elements helper. The typos make the names hard to search for and easy to mistype. The names should be spelled correctly everywhere. Stored config keys and status keys must keep working exactly as before.

The config store prefix class exposes STATUSLIBARY, LAST_SUCESS_SYNC_LIBRARY and LAST_SUCESS_SYNC_SCOPE. Elsewhere the code has BUSINESSPROCCESSES and a NotChangebleElements method. These are identifier typos, though two of the string values share the same misspelling. I want to rename the identifiers and leave the string values untouched. In particular, "lastSucessSyncLibrary_" and "lastSucessSyncScope_" keep their misspelling. These prefixes are probably keys that have already been persisted in the config store. Changing the values would orphan existing last-success records for every tenant. The same reasoning applies to "Business Processes", which has to match SolMan display text exactly.

Every reference has to move to the new names. That includes UpdateGlobalElements and the scope sync success path in the facade, and the controller's GetSyncStatus and GetSyncStatusFromConfigStore calls. Any other callers of NotChangebleElements or BUSINESSPROCCESSES still need a search. A test should assert that each renamed constant still equals its old string value, so the stored keys cannot drift.